On the meeting progress screen, the grid can show every progress row for the meeting. Row clicks, edits and saves, however, work against a table that holds only the selected agenda item's rows. Clicking or editing a row can therefore hit the wrong record, or none at all. The grid and the data behind it should always hold the same rows, so that actions apply to what the user sees.

Right now dtMeetingprogress is filled from dt1, which holds only the chosen agenda item's rows. The method then loads dt2 with the meeting-wide query (where1). When dt2 has any rows, it calls BindGridView(dt2). The grid then displays the whole meeting while the working table still holds one item's rows. Row indexes from clicks don't line up with dtMeetingprogress, and edits and saves act on a different set than the one shown. When dt2 is empty, the grid keeps whatever the earlier branch bound, probably dt1's contents.

The fix is to make dtMeetingprogress a copy of dt2 and always bind the grid to that same table. I could instead bind the grid to dt1 only, but the grid binding to dt2 suggests that showing the whole meeting is the intended view. Binding unconditionally also covers the empty case: the grid and the table are both empty rather than out of step. The dt1 read and its branch stay as they are; its copy is simply overwritten.

I still need to check that the save logic and the click handlers expect meeting-wide rows, for example row keys that include item_no. A test should pin down that after loading, the grid's row count equals dtMeetingprogress's, and that clicking row N edits the record shown at row N.